The login history edit form does not work. The computer drop-down does not list computer names, both when the form opens and after a computer is added or edited from the form. Saving a new or changed entry fails instead of storing it. The user should see and pick computers by name. Saving should store the begin and end times, the operation text, the computer, the Windows user and the company, plus the time of the change. On insert it should also record the current user as owner. Right now the form cannot be used to keep login history.

The computer combo is filled through Functions.FillCombo, with FieldNames.ComputerID as the value column and FieldNames.ComputerName as the display column. The query only selects ComputerID, though. ComputerName appears only in the ORDER BY clause. So the display member the combo is told to use is missing from the result set, and the list probably shows blank or fails to bind. The same query text is built in two places: in the load path, and after the computer edit dialog returns OK or reports DataHasBeenChanged. Both copies need the fix. Adding the fourth format argument to the select list, next to the ID, is enough. That argument is already passed as ComputerName for the ORDER BY.

The save path builds an INSERT or UPDATE with string.Format and attaches parameters. Each parameter is named after a FieldNames constant: WindowsUserRightUserID, LogIntIn, LogIntOut, LoginHistoryOperation, ComputerID, WindowsUserID, CompanyID. The placeholders inside the command text are probably short names rather than the column names. That is likely why saving fails: MySQL refuses to run a command when a placeholder in the text has no matching parameter. I still need to check the full CommandText for both branches to confirm the exact placeholders. From the structure, I expect them to be OC for the owner on insert, W and E for the begin and end, DM for the operation text, C for the computer, WU for the Windows user and CM for the company. The statement probably also references OD, an operation or modification date, which nothing supplies today.

I could instead rewrite the SQL so its placeholders match the FieldNames constants. But the column names are already spliced into the text as identifiers, and reusing them as parameter names invites collisions and confusion. Keeping the SQL as it is and naming the parameters to match is the smaller and more local change. For OD I will add a DateTime parameter set to DateTime.Now, using DBUtils.GetDBParameter with DbType.DateTime. That matches how the code already builds the NULL end-time parameter.

The edge cases follow the existing branches. When dtpDateEnd.Value is -1, the end parameter still has to be present, holding DBNull, and it must use the same name E as in the non-empty case. Otherwise the open-ended entry fails in the same way. The owner parameter OC is added only in the insert branch. The update deliberately keeps the stored owner, so the update text must not reference OC. The OD parameter is added for both branches, so both statements have to use it, or at least tolerate an extra unused parameter. I need to confirm that against the command text. Parameter order does not matter for named MySQL parameters, so placing OD before the combo values is harmless.

Nothing else in this file should need to change. The transaction assignment, commit and rollback stay as they are. FieldNames is still used for the column identifiers in the format arguments. Other forms that follow this same pattern may have the same mismatch, and they are worth a look, but that is outside this fix.

A test should open the form and check that the computer combo lists names and keeps the right IDs as values, including after re-filling from the edit dialog with recID selected. It should insert an entry with an end date and one without. The first should store the composed end time, the second NULL. Both should record the owner and a current timestamp. Finally, it should update an existing entry and confirm the owner is unchanged while the other fields and the date are refreshed.